Local variable names in this utility class are vague or misleading. `source_window` holds a window handle, not a window, and `log` holds a Logon window, not a logger. Readers misread them, so the names should say what they hold. Behaviour must not change.

In the method that records the window, the code casts the window's presentation source to HwndSource and reads Handle into a local called `source_window`. It then stores that value as a long in `setting.w` and saves the settings. The name suggests a window object when the value is really an IntPtr handle, so I will call it `windowHandle`, in line with the snake_case-free naming used elsewhere. In the switch-to-logon method, `log` holds a new `Logon(true)` that is shown before `currentWindow.Close()`. In a codebase that uses `LogUtil` heavily, `log` reads like a logger, so `logon` is clearer.

This is the same kind of naming cleanup being done in neighbouring files, such as `ex`, `TryToLogon` and `escapeLdapChars`. Both names are locals, so no callers need updating and the comments stay accurate. Nothing observable changes: the same handle is still saved, and the show-then-close order is kept, so one window stays open throughout. A quick manual check that the setting is still written and logon still opens is enough.